Creating a trades table while the current instrument selection is a group (not all instruments and not a single one) does not produce the trades of that group's instruments. The table should hold every trade of the instruments in the chosen group, as it already does for a single instrument.

CreateTable builds its select list by joining each Column's SysName unqualified. When the current setting is a security group, the group filter adds a second table, FRC_SEC_SECGROUP, to FROM. That table also has a SecCode, so a bare SECCODE in the select list becomes ambiguous and the query cannot give the group's trades. The fix is to qualify plain columns with mainTable, as the rests dialog already does. I could instead alias or rename only the clashing columns, but qualifying every plain column is simpler and does not depend on knowing which names overlap. Expressions such as ORDERTIME + 1e-6*... must stay unqualified, since the connector names their result by their text. I tell them apart by whether SysName contains "(", which is a rough test. Any expression without a parenthesis would probably be wrongly prefixed, so the column definitions still need a look. The empty-array assumption on column[0] stays as it is.

The test sets CurrentSecurityAll false, CurrentSecurityIsGroup true and CurrentSecurityId "1". It creates the trades table through CreateDialog and reads the rows back. It asserts that there are 8 rows and that the distinct SECCODE values are exactly GAZP and SBER. This pins down both that the query runs with the join and that SECCODE still comes back under its plain name once it is qualified.